There is no test yet that runs a whole SafetyC group through the build process, from writing the build files to producing the coded pair. A new test should reuse the existing transformation fixture sources and toolset setup so the build path is covered end to end.

The pipeline test class keeps its Demo header and source as private consts, H and Cpp. The build-files test keeps its toolset helper, MakeToolset, as a private static method that sets up a toolset folder two levels above the test assembly. I want a new build-process test that writes a Demo.h/Demo.cpp pair into a temporary group folder and needs a toolset to link against. That test can only get these pieces by copying them. The samples are long, and I would rather not keep two copies that can drift apart.

So I make H and Cpp internal, and MakeToolset too, and call them from the other test class in the same assembly. Nothing else about them changes. The new test joins the "Pipeline" collection, because the transformation's module table is static and must not run in parallel with the pipeline tests. It should check that the group becomes the coded pair and that a rejected source fails the build.